Lowering the control button size setting far enough makes the on-screen control buttons collapse to zero or even negative size, leaving them unusable. The size steps should stay within a sensible range so buttons always keep a usable minimum size.

The button size in SetupControlSizes is computed as FloorToInt(112 * szMul) plus FloorToInt(6 * szMul) times GlobalInit.Setting.ControlButtonSize. Each term is floored separately, and nothing bounds the step count, so enough negative steps drive the size to zero or below. The Rect placement then centres a degenerate square. The comment here even says there is no clamp.

I want the bound on the setting itself, from -6 to 6, not a clamp or Mathf.Max inside this formula. A clamp here would fix only this reader, while the stored value and any settings UI showing it would still drift outside the range. This file's code stays as it is. Only its comment changes to state the range and the resulting minimum: at szMul 1 that is 112 - 36 = 76. The settings code that enforces the range still needs the actual change, and I should check whether stored values that are already out of range get pulled back in. A test should pin -6 steps at szMul 1 to 76, confirm that 6 steps give 148, and confirm that requests beyond either end are held at the limit.